The string-marshalling code in our DMR wrapper classes names its temporary DMRValueLength objects inconsistently and uninformatively: tmp_DMRValueLength and tmp_DMRValueLength1 in DMRHandle, temp0/temp1, SwigRet, a getter local called value, tmpValue/RealTmpValue, and tmp2 elsewhere. In DMRHandle especially, nothing but a trailing "1" says which temporary holds the device ID and which the user ID, which makes swaps easy to miss in review. Please bring these names into one readable convention across the wrappers without changing any behaviour.

In DMRHandle, both Init and SwigConstructDMRHandle turn pDeviceID and pUserID into DMRValueLength temporaries with StringConverter.ToDMRValueLength(…, true). They pass DMRValueLength.getCPtr of each to the native call, DMRHandle_Init or new_DMRHandle__SWIG_1, and dispose both in a finally block with a null check. The key and server address go across as plain strings. The logic is fine. The trouble is that the locals are called tmp_DMRValueLength and tmp_DMRValueLength1. Those names repeat the type and say nothing about the argument. The only clue that the second one is the user ID is the suffix, and the native signature takes the two pointers side by side, so a reordering would read as plausible.

I plan to name each temporary after the parameter it carries: tmp_pDeviceID and tmp_pUserID. I considered plain tmp, which is what I want at the single-temporary sites, but here two temporaries share a scope and need names that tell them apart. Tying each name to its parameter lets a reader match argument to slot at a glance.

I also considered rewriting these two methods as nested using blocks, like the property setters. I'm not doing that. The goal is naming only, and the try/finally form already guarantees both temporaries are disposed even when the native call throws, as the comment states. Keeping the structure means the conversion order, the argument order (device ID before user ID), the casts of the three enums to int, and the null-guarded disposal all stay exactly as they are. The only edits inside these methods are the identifier renames, applied consistently in the declaration, the call and the finally block.

The other wrappers get the same cleanup. DMRValueLengthArray.SetValueLengthAt uses tmp2 for its only temporary, so that becomes tmp. DMRDVDDisc uses temp0 in setters and temp1 in getters, and both become tmp. DMRTrackDescriptor names its setter temporary SwigRet, which reads like a return value, and its getter temporary value. That is legal in a getter but easy to confuse with the setter's implicit parameter, so both become tmp. DMRDVDCast uses tmpValue for the raw pointer and RealTmpValue for the wrapper. I'll rename those to cPtr and tmp to match the other getters. There are probably more wrapper classes with the same pattern, so I need to search the project for leftover temp0, temp1, SwigRet and RealTmpValue locals rather than assume the list is complete.

There are a few edge cases where a rename could go wrong. Every setter already has a parameter named value, so I must not introduce a local named value in a setter. In the getters, a zero pointer maps to a null wrapper and a non-zero pointer is wrapped without ownership; that expression must be carried over unchanged. I also have to make sure each renamed identifier is replaced in every place it's used, and that no new name shadows anything in an enclosing scope.

Since nothing should change at runtime, the tests should confirm that. Constructing a DMRHandle or calling Init with distinct device and user IDs should deliver each to the matching native slot. Round-tripping each string property through its setter and getter should return the same value, with null still handled the way it is today. Beyond that, a clean build and the existing suite passing should be enough.